PhantomFont holds several private fields that are set and then never read: the texture, the pixel height, the character height, the spacing and the screen pixel width and height. They make the class look as if it depends on values it ignores, and they probably raise "assigned but never used" compiler warnings that hide real ones. The class should keep only the state it actually uses, while every existing constructor and SetPixelPerScreenDimensions still compile and behave as today for callers. The documentation should say plainly that the screen dimensions have no effect.

PhantomFont's constructors store the texture, pixel height, character height and spacing in fields, and SetPixelPerScreenDimensions stores a screen width and height that default to 1280 by 720. As far as I can tell, nothing in the class reads any of these. The per-character rects are kept as fractions already, and the atlas constructor builds a PhantomTexture for each character from the atlas itself. The only state the drawing path seems to need is m_fPixelWidth, m_fNextCharX and the two dictionaries. Before deleting anything I should still search the class for reads of the other fields, because losing a real use would silently change how text is laid out.

I am dropping the dead fields, not wiring them into layout. Putting them to use would change how existing fonts render, and nothing asks for that. I keep every public signature, including the unused parameters in both texture constructors and of SetPixelPerScreenDimensions. Callers throughout the slot code probably pass these values, and changing the API would ripple into them for no gain. SetPixelPerScreenDimensions therefore becomes an empty method. Its summary should say that the rects are fractions, so nothing depends on the screen size and nobody expects it to rescale anything. The chained constructor still forwards to the other texture constructor, so m_fPixelWidth is still set on that path.

The same kind of cleanup runs through neighbouring classes such as SlotReel and PhantomSprite, so I should keep the style consistent: remove the write, keep the entry point, and update the doc comment. A test should build fonts through all three constructors and check that the measured or drawn positions are unchanged. It should also check that calling SetPixelPerScreenDimensions with unusual values has no effect on the output. The build should show no unused-field warnings for this class.